This file no longer builds. Its type-kind switches and expression-operation assignments refer to nested enums (C_Type.E_kind_type and C_Expr.E_operation) that the project does not define in that form. Neighbouring code already compares F_Kind and F_Operation, which are byte fields, against plain numeric codes. I want this file to use the same numeric codes so the compiler project builds again. The choice of system function per type and the error messages must stay exactly as they are, including the star-count expression.

Right now this file converts enum members to int in every place that deals with a type kind or an expression operation. That covers the switches that pick F_SYSFUN_BoolStr, F_SYSFUN_Str, F_SYSFUN_RealStr, F_SYSFUN_StrInt, F_SYSFUN_RealInt, F_SYSFUN_EnumInt, F_SYSFUN_Clone and F_SYSFUN_Dismiss. It also covers the string-type check on the import expression and the construction of the star expression. Those enum names do not resolve, so the whole partial class fails to compile. The sibling files are being brought into line the same way: one replaces K_type and S_operation members with (byte) literals, and another compares F_Operation directly against 11. The fields are plain bytes, as the C_Expr declaration of F_Operation shows.

One option is to reintroduce the nested enums so the existing names resolve. I won't. The rest of the code base is settling on raw codes against byte fields, and a second set of named values could drift from the codes the other files use. So I'll replace each enum reference with its numeric code. For kinds that gives bool 0, int 1, real 2, string 3, enum 4, keyf 5, byte 6 and text 7. For operations it gives 2 for the array check, 4 for the system-function call, 1 for the star operation's outer node and 11 for its variable argument. These values have to agree with what the parser and code generator actually store, so I still need to check them against the places that write F_Kind and F_Operation. The name tables (C_Type.Names_E_kind_type, C_Expr.Names_E_operation) are another place to compare, because error messages index them by the raw field value.

Within each switch the literals must stay distinct, or the compiler will reject duplicate case labels. The first switch uses all eight kinds, 0 through 7, and so does the second, with the error cases grouped differently. The text-only switches for Clone and Dismiss each keep a single case 7. None of these switches has a default. A kind outside 0..7 therefore still leaves W_Result untouched, just as it does today, and I'm not changing that here. A literal case label works whether W_Sw_4 and the others are int or byte, so the switch variables themselves don't need to change.

The star-count builder needs the most care. It rejects an array item whose operation is 2 and builds a call node with operation 4 pointing at F_SYSFUN_Count, switching to F_SYSFUN_Len when the item is not an array. It then wraps that call in a node with operation 1, F_Sign 1 and integer type, and adds a second argument with operation 11 that carries F_N1_c. If any of those codes is off by one, the expression tree still builds but means something else, and no compile error will catch it.

Other files in the project reference the same missing enums. They need the same treatment before the build is clean, and a few may also need casts, for example on the Parse object or on a byte argument to M_binary. Those belong to the wider cleanup rather than this file.

A test should check the behaviour, not just that the build succeeds. Converting a bool, int, byte and real to string should pick BoolStr, Str, Str and RealStr, and a string, enum, keyf or text argument should report the localized error with the kind name. Converting string, real and enum to int should pick StrInt, RealInt and EnumInt, and the other kinds should raise the error. Clone and Dismiss should apply only to text. The import check should accept only a constant, non-array string. The star expression should come out as count (or length) minus the constant one, with the int type.